Several UI test classes each carry their own private helper for waiting on the UI thread while it keeps handling messages. The copies have drifted apart: different names, one with a fixed 20-second limit, one built on a different wait routine. The tests should share one waiting helper with an explicit per-call time limit. That keeps the timing behaviour the same everywhere and stops further copies from appearing. Every test should keep the time limit it has today.

In this class, PumpUntil wraps WaitFor and calls Application.DoEvents before each check of the condition. It is used twice: once waiting up to 15 seconds for the meter window to show 1202 W, and once waiting up to 30 seconds for the power state to leave suspension. Other test classes hold near-copies. One is another PumpUntil that checks the condition, then calls DoEvents and sleeps 50 ms until a deadline. One is a Pump with the deadline fixed at 20 seconds. One is a Pump that takes the seconds as an argument. They are all the same idea, so I am moving to the single Pump(condition, seconds) form, placed where every test class can reach it. I am deleting the private copies.

The form that takes seconds is the right one to keep, because callers here need 10, 15, 20 and 30 seconds. The fixed-20 variant would force a second overload. Its callers just pass 20 explicitly, which keeps their limits unchanged. I am not keeping this class's WaitFor-based wrapper as the shared version. The order differs slightly: it pumps before the first check, while the loop versions check first. That should not matter for these conditions, but the shared helper probably follows the loop form, and I need to confirm that it still pumps messages between checks.

The same tidying removes a duplicated DataSource setup in favour of a shared SaveDataSource helper. I still need to check that helper sets the same fields. Other callers in files I am not touching yet also need a look. For tests, the existing UI tests are the check: they must pass with their original time limits and failure messages intact.